With the AI 360-degree app installed, the occupancy detection settings page needs a 360-degree variant. It should offer the same detection areas and settings as the regular occupancy detection page and behave like the other 360-degree pages.

Today the occupancy page cannot take part in that 360-degree flow. It cannot keep an area's position after the user drags it on the drawing control. It cannot clear or set up position data for all areas. It cannot apply an area's line style when the page opens.

Without this, area edits on the 360-degree camera would be lost or drawn wrongly.

This view model already manages the occupancy detection areas. InitAreaXY resets the edited and sent positions of one area, or of every area when it is given DeleteFigureDrawTypeAll. Drawing takes two consecutive entries of CoordinateListInit for an area and sends them through DrawGraphicsHelper.DrawGrapics. RefreshLineStyle and SetPageAllPos are also here. What is missing is a way to read positions back from the drawing control after a move, and simple entry points for clearing, initialising and styling that the 360-degree page flow can call.

The 360-degree occupancy page will be a subclass of AI_OccupancyDetectionPageViewModel that also implements IAI360Degree. EnlargeThumbnailViewModel is meant to build it when the AI 360-degree app is installed. That flow probably calls these operations by name. I would rather put them on the base occupancy view model than duplicate them in the subclass. That way the subclass stays an empty marker, and both pages share one implementation.

Reading positions is a thin wrapper over DrawGraphicsHelper.GetFigureDrawImageEditPos, using the MAC address and the area number. Saving a move writes those points into CoordinateList starting at ((int)area - 1) * POINTS_OF_AREA. This assumes single areas are numbered from 1, and I still need to check that against the DrawAreaT enum.

Clearing all areas can reuse InitAreaXY with DeleteFigureDrawTypeAll. To make that call shorter, InitAreaXY gets DeleteFigureDrawTypeAll as its default area. The clear path passes an empty page id, so I need to look at whether InitAreaXY relies on pageId in the all-areas case.

Initialising builds 16 areas' worth of empty points, 16 * POINTS_OF_AREA in all, but only when CoordinateList is null or empty. It then calls SetPageAllPos if CoordinateListInit is missing or its count differs from CoordinateList. The hardcoded 16 has to match the number of areas this page really has. Applying an area's line style just delegates to RefreshLineStyle.

Several edge cases need guards. The view model or its list can be null, and the drawing control can return null or fewer points than POINTS_OF_AREA. An area value can also put the start index below zero or past the end of the list. In every such case the save loop stays inside the list and does nothing outside it, and a null returns early. The page id passed to the init method is currently unused.

Tests should check several things. A save changes only the slice for that area. Short or null results from the control are tolerated. An out-of-range area writes nothing. Init creates 16 * POINTS_OF_AREA zeroed entries and leaves an existing list untouched. A count mismatch triggers SetPageAllPos. Calling InitAreaXY without an area clears all areas.